If a driver picks a car for one job and then, on another car-choice popup, picks a car for a second job, each GPS position is still sent to the earlier job's booking as well as the new one. Position updates should go only to the booking of the job where a car was picked most recently, once per position.

Today, after a car is picked in ChooseCar, the code unsubscribes Current_PositionChanged from CrossGeolocator.Current.PositionChanged and then subscribes it again. That only keeps one handler attached within a single popup. Current_PositionChanged is an instance method, so the delegate it forms is bound to the current popup. The unsubscribe therefore never matches the handler a previous ChooseCar instance attached. When a car is picked on a second popup, the first popup's handler stays subscribed and keeps sending positions for its own booking. StopListeningAsync does not help, because it stops the listener but leaves the event's subscribers in place.

The fix needs the exact delegate from the last popup. I will keep it in a static EventHandler<PositionEventArgs> field shared across instances. On each pick I unsubscribe that stored delegate, store the new instance's Current_PositionChanged in it, and subscribe it. On the first pick the field is null, and removing null from an event does nothing, so that case is fine. A test should go through two jobs, picking a car on each. It should then send one GPS fix and check that the location_update reaches the most recently selected job's booking and not the other one.